Some names in the dockable pane code say the opposite of what they hold, which makes the comparison logic hard to follow. In ClearComparisonHighlights, the list of element IDs that no longer exist, and are removed from the highlight set, is called "validIds". The comparison ID sets use inconsistent casing. The App class also has two identical accessors for the pane. Clean this up with no change in behaviour.

ClearComparisonHighlights walks comparisonHighlightedIds against the view's document. When an element no longer resolves, or the lookup throws, its ID goes into a list named validIds. Every ID in that list is then removed from comparisonHighlightedIds. The comment above the list even says it stores invalid IDs. So the name says the opposite of what the list holds, and anyone reading the removal loop would assume live elements are being dropped. I'll rename it to invalidIds everywhere it is used. That is the declaration, both Add calls (the not-found branch and the catch), and the removal foreach. The logic stays as it is. In the classifier setup, ItemsIDS and Items2IDS become allIds1 and allIds2 to match allElementIds1/2 and allGeometries1/2. I have to keep the argument order to classifier.Run exactly as it is: the second set first, then the first, paired with allGeometries2 then allGeometries1. Swapping them by accident during the rename would quietly invert the comparison.

In App, GetDockableWindow and GetDockablePane both return paneProvider?.GetControl(). I'll delete GetDockableWindow and point its caller at GetDockablePane. Any other callers of GetDockableWindow still need a check, or the build breaks. Nothing changes at runtime, so the compiler is the main check. A test could still confirm that deleted elements drop out of the highlight set while live ones stay.